Updating a Polyflow solution does not yet go through the background solver-task path that the infrastructure offers for launching a solver as a separate process. The solution only supports the in-process start, where an ACLE manager loop runs on a thread. I want an update to run the Polyflow solver as a background process. It should get the start tag's arguments, run in the task's working directory, and honour the requested thread count. Afterwards the generated result files, including the formatted last result, must be registered on the solution so later steps can find them.

Right now PolyflowSolution implements ICanStartSolverTask. Its start path builds a PolyflowACLEManager on the active working directory and runs EnterLoopForSolverTask on a ThreadWrapper, handing it the task and the working directory. Nothing in the class can describe the solver as an external process. So an execution controller that wants to launch the solver itself has nothing to ask. I'll switch the class to ICanStartSolverBackgroundTask and keep the existing region's methods, BeforeStartSolverTask and GetComponentSolveSettingsEntity. I still need to check that this interface carries the older members as well, so the thread-based start remains valid where it is still used.

The new piece is a method that returns a ProcessStartInfo for the task. I'll deliberately leave FileName empty. The execution controller bootstraps the application itself (PolyflowSolverTaskCreator), so the solution only needs to supply what is specific to the run. That means the arguments from the PolySolverTaskStartTag, the task's WorkingDirectory, no shell execute and no window. The tag's NumThreads goes into OMP_NUM_THREADS in the environment, which seems a better fit than an extra command-line argument. The cast of startTag to PolySolverTaskStartTag assumes that is the only tag this class ever receives. It should hold, but a different tag would throw an invalid cast. For the arguments, I join them with spaces and wrap any argument containing a space in double quotes, so paths with spaces survive. Arguments that already contain quotes are not escaped. That is acceptable for the file names Polyflow uses, but I should keep it in mind.

The result-registration path also needs a look. When a solution post object exists and the working directory is non-empty, it currently calls ResetGeneratedFiles, then SetGeneratedFiles and Update. The reset probably wipes entries that belong to the run I've just finished before they are set again. I'll drop the reset and rely on SetGeneratedFiles followed by Update. I still need to confirm that stale entries from an earlier run cannot linger where SetGeneratedFiles doesn't overwrite them.

A test should drive the whole flow through a journal that calls UpdateSolution on the solution container. It should then assert three things. The solver listing in the working directory's polyflow.lst shows the arguments "-ID polyflow.dat -OUT polyflow.lst". Outputs/cfx.res and polyflow.p_res exist. The solution's GeneratedFiles dictionary contains the "last result[formatted]" key. Together these show that the background process really ran with the right arguments and that its results were registered.